The friend-challenge tests check server.Received right after the game posts, but the game never waits for its posts, so those checks can run before the request lands and fail intermittently. The tests should wait for the request, the same way the daily-highscore tests already do.

In this test file a private static helper, Landed, spins for up to 5000 ms until the web services have answered a given script at least the requested number of times, then returns those requests. The friend-challenge tests cannot use it because it is private here. They assert directly on server.Received, or wait with Engine.RunUntil, and they race the game's fire-and-forget posts. So I am moving Landed unchanged into the shared test helper class next to Post and making it public, so both test classes use one copy. That file needs System.Linq and fully qualified System.Func and System.Threading.SpinWait. The local copy here goes away, and the calls in this file probably resolve to the shared one, which is worth confirming in a build.

The times argument matters for the new callers. UpdateOnline.php and UpdateGameMode.php are also posted by the test itself for the friend, so the tests have to wait for a count of 2 before they look for the "fb-me" entry. Otherwise they may only see the test's own post. The 5000 ms limit stays the same.